When the route's data is downloaded on demand, a driver can open a route inventory transaction before the route's data has loaded. The affected transactions are requisition, waste, return, stock count or recount, micro market stock count and inter-route transfer. Each of these should first load the route data the way its menu item does. The login menu should also offer a way to print inventory reports.

In the base login menu view model, OnEditTransactionsClicked is private and takes no arguments. It pushes InventoryTransactionView with ShowRouteTransactions forced to true. The driver menu has its own OnEditTransactionsClicked(bool routeTransactions = true), but it is unrelated to the base method. From the inventory transaction page, a driver can open a route requisition, waste, return, count or transfer with no check that the route data is in the database. The driver menu already routes synced menu items through OnSyncedMenuItemClicked. For LearnBarcodes it calls LoadProductsData, but it has no cases for the route transactions.

I will make the base method protected virtual with the same bool parameter, so the driver menu can override it. I will add a protected SyncedMenuItemLoaded helper that returns true when OnSyncedMenuItemClicked is null and otherwise awaits it. The override hands that helper to the transaction view model only when routeTransactions is true. That view model checks it before opening each route transaction type, and it picks StockRecount or StockCount depending on isRecount. This keeps the page ignorant of how data is downloaded.

The driver menu also needs cases for those menu items that call LoadRouteInventoryTransactionsData. That method should probably return DatabaseFileIncludesRouteAccountsData. I also add a PrintInventoryReportsClicked command that pushes the print page.

A test should check three things. A false load must stop the transaction from opening. A null delegate must let it open. Non-route transactions must never call the loader.